The battle tests can build a battle scene only by entering a copy. That one helper connects to the server, sets role 7 as the client role and sends the copy-enter reply. The PvP, arena and challenge tests, coming with issue 20, need the same scene: music player, cameras, damage numbers, summary and auto-fight button. They need to reach it through other server replies and to add their own battle-manager parts, such as a challenge result UI. Today those tests must rebuild the scene by hand. The scene setup should be reusable from other test classes and extensible per test, without changing how the existing copy tests behave.

Right now `EnterCopy(int copy, long fight)` in BattleTests does everything at once. It sets the 60 Hz fixed step, calls Connect, calls GlobalObject, fills Game.ClientRoleInfo with role 7 of profession 1, sets Game.CurSceneAttrInfo.ID, runs LoadingScene and registers the "map" and "Test/DamageNum" prefabs. It then builds the BattleMgr_bw with its auto-fight button, summary UI and damage numbers, pushes S2C_COPY_ENTER_RESP and steps until BattleMgr_bw.Instance exists. For PvpTests, the parts tied to a copy are in the way: the connection (PvpTests has its own Connect, which now takes a scenario), the copy id and the copy-enter push. The old PvP challenge test built its BattleMgr_bw and ChallengeUI_bw by hand, which duplicates this scene.

I'll split the scene part into `internal static void BattleScene(Action<BattleMgr_bw> more = null)`. It keeps the fixed step, GlobalObject, LoadingScene, the prefabs and the battle-manager wiring. It also calls `more(b)` last inside the BattleMgr_bw setup, so callers can attach extra fields such as _challengeUI before the component runs. It has to be static and internal so another test class can call it. That means everything it uses, Add, W and the other helpers, must be static too; I need to check that. The comment moves to describe only the scene.

EnterCopy keeps its signature and stays an instance method. It now calls Connect, then BattleScene, then sets the client role and copy id before pushing the reply. The order changes: the role and copy id are now set after the scene is built rather than before. They are still set before the push, though, so the copy-enter handler and AddMainPlayer_bw should still see them. The existing copy tests should pass unchanged. A PvP test would then pin down the new use: BattleScene with a challenge UI attached, then a PvP or challenge begin reply, then the fight attributes, and the other players appear.